Changing a password today means putting the passwords in the request address: both the self-service UpdatePassword call and the admin UpdateUserPassword call take them as query parameters. Passwords should not be part of the URL. They should travel in the request body as ordinary form fields. For the admin call, the target user's id can stay in the address. The behaviour of both calls should otherwise be unchanged.

The UpdatePassword action takes `[Required] string oldPassword, [Required] string newPassword`, and UpdateUserPassword takes `password` and `userId`. None of these parameters has a binding source, so ASP.NET binds these simple types from the query string. That is why the user test posts to `/User/UpdatePassword?oldPassword=...&newPassword=...` with a null body. The fix is to mark the password parameters `[FromForm]`. I leave `userId` unattributed, so it still binds from the query. I prefer form binding to a JSON body. `[FromBody]` allows only one body parameter per action, so two strings would need a new request type. Form binding keeps the signatures and the `[Required]` checks as they are.

Existing callers that still put the passwords in the query string will probably now get a 400, because the required form fields come through empty. Any front end or client that calls these endpoints still needs a look. The test has to send `application/x-www-form-urlencoded` content. I'll add a small local `Form` helper that builds a `FormUrlEncodedContent` from name/value pairs. The test should pin down these cases. An admin reset with the password in the form and `userId` in the query returns Created. A wrong old password returns BadRequest and the correct one returns Created. After that, login works with the new password and fails with the old one.